Every text report form reads its values by first casting `record.Data` to an object array and then indexing it, e.g. `(string)((Object[])record.Data)[3]`. The double cast appears on every line of every form. It is noisy, easy to get wrong, and hides the fact that a record's data is always a list of values. If a caller passes something that is not an array, the mistake only shows up at run time. The forms should read each value directly by index, and each report must print exactly the same output as it does now.

In this form's Generate, each field reads one slot of `record.Data`: slot 0 for the full-width separator on row 0, slots 1 and 2 for the group code and name, slots 3 to 11 for the right-aligned amounts at columns 105 to 233, and slot 12 for the closing line on row 2. Every read first casts `record.Data` to `Object[]`, then casts the element to string. That outer cast is only needed because `Data` is probably declared as a plain object on `OutputRecord`. Nothing here uses `Data` as anything other than an array.

The cleaner fix is to give `record.Data` an array type so that it can be indexed directly. I drop the outer cast and keep the element cast to string, because the slots are still typed as objects. I could hide the cast in a small helper inside each form. But that would repeat the same workaround in every generator and leave the loose type in place. Fixing the type once removes the cast at its source, and the compiler can then flag any producer that assigns something other than an array.

I still need to check the declaration of `OutputRecord.Data` and every place that assigns it, to confirm they already build object arrays. The other generators share the same cast pattern and get the same edit, although the old cast would still compile against an array-typed `Data`: the stock-sheet lines, the carry-over and continuation lines, the export row, the amortisation listing, and the printout total line of this same report. The column positions, widths and alignments stay exactly as they are.

Behaviour at the edges should not change. A null `Data` still fails with a null reference, as before. A slot that holds something other than a string still fails at the string cast. Too few slots still fail with an index error. A test should build a record with 13 strings and check the rendered text. It should confirm the row-0 separator can run the full 272 columns, that the amounts are right-aligned in their 15-column fields, and that row 2 carries slot 12. The result should match the output from before the edit.